In the EMV confirm-response handling, the variable names mislead anyone reading or debugging the reversal path. The value read from the device's "outcome" field is stored in something called `causer`. The code that picks the reversal's NMI code stores it in `authCode`, although the transaction also carries a real, separate auth code. The reversal-request builder takes these as parameters named `TT` and `NMI`. I want the names to say what the values are, so nobody confuses the NMI code with the auth code when changing reversal logic. Behaviour must stay exactly the same.

Today the confirm-response handler reads `e.Data["outcome"]` into a local called `causer`, defaulting to "Unknown". It then runs a chain of conditions on that outcome, on `confirmationResponseCode` and on `authResponseData["Status"]`. Each branch sets `reverseReason` to "Void" and sets a code to "2", "5", "3" or "0", and the final else also gives "0". That code goes to `Utils.CreateEMVReversalRequestJson` at three call sites: the "Not approved" reversal, the "approved online but declined at pinpad or timed out" reversal, and the "declined at pinpad" reversal. The outcome is also compared later against "Not approved", "APPROVED" and "Declined" with case-insensitive `string.Compare`.

The problem is naming, not logic. Inside the builder, the last argument, currently `NMI`, ends up as `requestData["nmiCode"]` and `transactionData.nmiCode`. The builder separately fills `transactionData.authCode` from `requestData["authCode"]`. Calling the caller's local `authCode` invites exactly the mix-up a maintainer would make: thinking it overrides the auth code. `causer` says nothing about holding the outcome, and `TT` is opaque for what is a reversal reason.

So I will rename consistently. `causer` becomes `outcome`, the local `authCode` becomes `nmiCode`, and the builder's parameters `TT` and `NMI` become `reversalReason` and `nmiCode`. I'll also update the comment above the `nmiCode` block so it refers to the argument rather than "NMI". I'm keeping `reverseReason` as the local name in the handler because it already reads clearly. I'm leaving `prevAuthCode` alone because it is a different value. I considered adding a small holder type for the reason and code pair, but that would reshape the signature and every call site for no behavioural gain. A straight rename keeps the change reviewable and trivially behaviour-preserving.

There are a few edge cases. Renaming a parameter in C# breaks any caller that passes it by name, such as `TT:` or `NMI:`, so I still need to search the project for named-argument uses of `CreateEMVReversalRequestJson`. Inside the builder, the new parameter `nmiCode` must not clash with an existing local of the same name. Member access like `transactionData.nmiCode` and the string key "nmiCode" don't conflict, but the compiler will tell me about anything else. In the handler, every read of the old names has to move with the declaration. That covers the four branches and the else, the three reversal calls, and the later outcome comparisons. Missing one would be a compile error rather than a silent change, which is reassuring.

Nothing else should need to change. The condition chain, the comparisons, the values "2", "5", "3", "0" and "Void", and the builder's rule stay as they are. That rule sends `nmiCode` only when the incoming request already had that key and otherwise leaves it blank. Logging and JSON assembly around the calls also stay the same.

A test should pin the behaviour so the rename provably changes nothing. Drive the handler, or the selection logic, with "Not approved" plus "E" and Status "1" or "3" and expect nmiCode "2". Use "Declined" plus "D" with Status "3" for "5", with Status "1" for "3", and anything else for "0". In each case the reason must be "Void". For the builder, check that `nmiCode` in the output equals the passed argument when the request contains an "nmiCode" key and is blank when it doesn't. Also check that `authCode` in the output still comes from the request, not from the argument.